The paint routine of this image-and-text button control stores the image's horizontal position in a variable called imgystart and its vertical position in one called imgxstart. Every DrawImage and DrawString call then has to use them crossed, and a comment explains the mix-up instead of fixing it. Anyone reading or changing the layout can easily misplace the image or the caption. Please rename things so each name matches the axis it holds. Rendering must stay exactly the same in the normal, mouse-over, clicked and disabled/other states.

In OnPaint the control measures Text with MeasureString, then works out where the 27×24 image goes. The value (ClientRectangle.Width - 27) / 2 centres the image horizontally, yet it is stored in imgystart. The value computed from Height, 24 and one or two times sz.Height is the vertical offset, yet it is stored in imgxstart. The draw calls pass imgystart as x and imgxstart as y, and the caption rectangle's top is imgxstart + 24 + 1. So the output is right but the names are backwards, and a comment admits the swap.

The cause is only naming. Nothing renders wrongly today. The risk is the next edit: someone who changes the vertical centring by touching "imgystart" will move the image sideways instead. I want the names to say what they hold so the comment about the swap can go.

The code offers another route: keep the names and just improve the comment, or swap the arguments at each call. Either one leaves two misleading names in the method. Renaming the two locals so imgxstart holds the width-based value and imgystart the height-based one keeps every expression the same. Only the identifiers change, and every call then reads naturally as (x, y). I'll cut the comment down to its worked example, which is still correct: Height 80 with a 13-pixel line that fits gives (80 - 24 - 13) / 2 + 2 = 23. It now names imgystart. I'm not renaming sz, stringFormat or anything else, to keep this purely about the swap.

I have to be careful that every use gets swapped and none is missed or swapped twice. The uses are the DrawImage calls in the Normal, MouseOver and Clicked cases and in the fallback branch, plus the DrawString rectangles in each. In the Clicked case the image is drawn at imgxstart + 1, imgystart + 1, and the text at x 11 and imgystart + 24 + 2. Those one-pixel offsets must stay tied to the correct axis. The branch that picks one-line or two-line height still compares this.Width - 20 against (int)sz.Width. The caption width stays this.Width - 20 and its height stays (int)sz.Height * 2.

Edge cases carry over unchanged, because the arithmetic doesn't change. A control narrower than 26 pixels still gives a negative x. A short control with two-line text can still give a negative y. The null check on img still guards the image draw, and the Cursor assignments in MouseOver and Clicked stay put. Other files probably don't use these names because they are locals, but I'll still grep the project for a copy of this paint code in sibling controls that carries the same swap.

A test should pin down that the output is pixel-identical to before. I'd render the control into a bitmap at a few sizes, such as Height 80 with one-line text and a narrow width that forces two lines. I'd do that in each state and compare against bitmaps captured before the rename. If that setup is too heavy, I'd at least check that for Height 80 and a 13-pixel font the image lands at y 23 and is centred horizontally, with the Clicked state shifted by one pixel on both axes.